The US1065 power-map check has no test for the case where no speed above the peak-power speed still delivers at least 98 % of peak power. In unattended auto-generation mode, loading such a map should report status -2 on the status channel. This rule needs pinning so it cannot silently regress.

The existing tests open the UTT form against a fixture powermap.csv in dir. They drive handlers such as btnLoadPowerMap_Click and check the messages that Mail() collects. Nothing yet exercises the US1065 rule about the power curve past the peak. I want a failing map built from the good fixture. Rewriting the ",1900,650," row to ",1900,600," gives 1900 rpm at 600 Nm, about 119.4 kW. That is below 98 % of the 131.9 kW peak at 1800 rpm. A single-row text replacement keeps the rest of the map valid, so only this rule can trip. A separate bad fixture file could drift out of sync with the good one.

I select rdoUS1065 and set MainMDI.bAutoGenSc2File so no message box blocks the test. I also set AutoSc2StatusChan to "stsCycleManager". The assertion then expects exactly one message, "SET VO stsCycleManager -2". That pins both the status code and the absence of any other output. Whether btnLoadPowerMap_Click already emits -2 for this case still needs a look before I rely on it.